The test server fixture always deals from seed 33, so every UI test sees the same opening hand. Scenarios that need a different deal, such as finishing by discarding onto the finish spot or laying a pair off onto a pair opening and undoing it, cannot be reached. Tests need a way to start a separate server whose shuffle deals a chosen hand, while the shared fixture keeps seed 33. Also, starting and stopping the server must not hang when called from the game's main thread.

Right now ServerFixture's parameterless constructor finds a free loopback port and builds the server through Server.Build with Seed = 33 hard-coded, then blocks on app.StartAsync(). The new tests for a finishing discard and for a pair lay-off with undo each need their own deal, 48028 and 1484. So I'm moving the body into a private constructor that takes a seed. The public parameterless one chains to it with 33, which keeps the xunit collection fixture working. A static WithSeed(int) lets a test create and dispose a server of its own with `using var`. I prefer a factory over a public seeded constructor because xunit may be unable to settle on which public constructor to use for the fixture. The seed-33 comment moves up to the default constructor.

The second problem is blocking. Both StartAsync and StopAsync are waited on with GetAwaiter().GetResult(). Once fixtures are created inside a test, that code can run on the game's main thread, and that thread's synchronization context only moves forward when frames pump. Any continuation posted back to it would then deadlock. Wrapping the calls in Task.Run sends the work to the thread pool, where it runs with no such context, so the block can finish. Dispose needs the same change. A seeded server has to dispose cleanly after its own Game does, and the new tests should show that each seed deals the hand they expect.